The receipt checks on payments only handle payments against sale bills. A payment to a vendor that settles a credit purchase should count as paid in full once when it covers the whole purchase, and not when it covers only part of it. Today it is probably reported as not paid, which misleads anyone deciding whether a purchase is settled.

The receipt checks, ReceiptFullOnceByDocID and ReceiptFullOnce, look at the bills that a payment's lines point to and ask whether each one was paid in full in one go. As far as I can tell, they only match those lines against sale bills. A purchase payment's lines point at credit purchases, so the check probably finds nothing and returns False even when the vendor was paid in full. The fix belongs in the POPayment check: it has to treat a credit purchase as a bill it can test for full payment, instead of gaining a separate check just for purchases. The existing behaviour has to stay the same: sale bills still count, one-item checks are unchanged, and a payment that matches nothing stays False.

In the existing receipt-check test, I drop "Sale" from the name, since it now covers both kinds of bill. A vendor payment whose line pays 1000 against a 1000 credit purchase must be True by doc ID. One paying 400 against 1000 must be False, both by doc ID and through the DocCode filter. The test needs helpers to save a payment, a payment line and a credit purchase for a vendor; I still need to check whether these exist. Separately, the drawer test in PointOfSaleTests changes so that money paid by transfer is treated as going to a bank book and not into the drawer.